Icons across the app are raw Segoe MDL2 escape codes such as "\uEA8F" scattered through pages and the nav menu. They are hard to read and easy to mix up. I want icons referred to by readable names so each one's meaning is clear and stays consistent.

On the announcement page, the empty-state calls to Components.Empty pass literal codepoints: "\uEA8F" when there are no announcements at all and "\uE71C" when the filters exclude everything. TypeGlyph also maps 活动, 更新 and the default to "\uE72D", "\uE72C" and "\uEA8F". The same bell code appears in the nav, the admin announcement list and the announce banner. Nobody can tell what these glyphs are without a lookup, and the nav even uses "\uE72D" for both 充值中心 and 邀请好友.

I'll point every call site at one shared set of named string constants (Bell, Filter, Gift, Refresh and so on). I prefer this to an enum or a resource lookup because string constants drop straight into the existing string parameters of Components.Empty, Ui.Ico, Ui.Button and NavEntry.Glyph, so no signatures change. Each name has to resolve to the codepoint it replaces so the page looks the same. Gift probably equals "\uE72D", since it replaces that code in both TypeGlyph and the recharge entry. The nav, admin and video pages change in the same way. A test should check that TypeGlyph still returns the same glyph strings for 活动, 更新 and any other type.